Parameter values in the device driver cannot be set from code that only holds a value of some numeric type. The new device interaction layer takes an untyped object in SetValue, and it must store that value into whatever concrete numeric kind the parameter uses, with no per-type code at the caller.

The abstract base already has a type-erased getter, GetValueAnyType, and the generic subclass returns its stored value of type T through it. There is no matching setter, so a caller such as SetValue in the new device interaction class has no way to write a boxed int, double or similar into a parameter without knowing T. I want a virtual setter on the base that takes an object and does nothing by default. The generic subclass overrides it and converts the incoming value with Convert.ChangeType into T. That lets SetValue cast any non-string target to the base and call it. Strings keep going through AssignString. I make the setter internal because only the driver's own code should write values this way.

Convert.ChangeType throws on values it cannot convert, and it is probably unhappy with null, so callers must pass sensible numbers. Narrowing, for example a double into a byte, can overflow and throw. Integer targets round fractional input instead of truncating it. Tests should check that an int reaches a float parameter and a double reaches an integer one, including rounding, and that GetValueBytes reflects the new value afterwards.